The VelmeTro.GUI tab control and control-panel container classes now go by RALVONO-prefixed names (RALVONOTabControl, RALVONOControlPanelContainer). This wizard page still declares and creates its viewer tab control, its experiments tab control and its experiment-tree container under the old LMS-prefixed names. It needs to follow the new naming so it builds against the GUI library and matches the other wizards and tab pages. Runtime behaviour and layout should not change.

Today this wizard declares m_TabControlViewer and m_TabControlExperiments as LMSTabControl and ContainerTreeView as LMSControlPanelContainer. It creates them with fully qualified VelmeTro.GUI names in the component setup, next to the merge viewer that has to exist before it goes into m_TabPageProcess. The GUI library's tab control and panel container classes are moving to the RALVONO prefix. The FRET, FRAP and ASI filter pages and several TabPages classes are moving to the new names at the same time, so this file has to follow or it probably stops compiling. I need to change both places where each type appears: the short-name field declarations near the top, and the fully qualified constructor calls. If I update only one of them, it still won't build.

I'm doing a plain rename rather than adding a using alias or a thin subclass that keeps the old names. An alias would hide the mismatch and leave this file out of step with the other wizards. The scope is narrow: only the tab control and panel container types are affected here. Some other LMS-prefixed types, such as LMSControlPanel and LMSLabel, keep their names elsewhere in this rename, so I leave any such uses alone. Construction order and the merge-viewer comment stay as they are. The check is that the project builds, and that the wizard still opens with the same tabs, the process viewer and the experiment tree in place.